The helper routines that query the database hide every error. Lookups quietly return 0, an empty string, False or an empty combo. Opening a service order returns 0 when the insert fails. Audit records and service-order closures can fail with no sign at all. A broken connection, a missing table or a bad query therefore looks the same as "no data", and the program carries on with wrong values or lost audit history. I want these failures to reach the caller as real errors, so problems show up where they happen and cannot be mistaken for normal empty results.

Today nearly every database helper in classPrincipal wraps its work in a Try/Catch that discards the exception. GetLastInsertID returns 0, VerificaSeExisteDabaBase returns False, and GetConfig falls back to strPadrao. GetIdClasseTarifaria returns "". The routine that lists the tables still referencing a row returns whatever it collected before the failure. CarregarCombo leaves the combo empty. GetInfoBancoPadrao leaves intId at 0 and strDescricao at "". AbrirOS returns 0, and ConcluirOS and SalvarAuditoria simply do nothing. In every case a caller cannot tell "the query failed" apart from "there was nothing there".

That is the root of the trouble. AbrirOS returning 0 lets a screen go on with an order id that does not exist. A failed SalvarAuditoria silently loses the audit row. A missing config table quietly becomes the default value. I could log inside each catch, or return a clearer sentinel, but both still let the calling code continue on bad data and would need every caller to check for it. The simpler, more honest fix is to remove the swallowing and let the exception propagate. Callers that can handle a failure then do so explicitly.

Several edge cases should keep behaving as before, because they never depended on the catch. GetLastInsertID on an empty table gets a NULL from MAX, which is not numeric, so it still returns 0. GetConfig still returns strPadrao when the key is absent or the value is DBNull. GetIdClasseTarifaria still returns "" for a class with no tariff class. GetInfoBancoPadrao still resets its ByRef outputs first and exits with them blank when no default bank exists. CarregarCombo clears the items before querying, so on failure the combo is empty and the exception also reaches the caller. SalvarAuditoria on a row that is missing still records an empty data list, because the loop bound already covers rs.EOF.

The riskiest one is GetConfig. Its summary says it "never throws" because it runs in field initialisers. Once it can throw, a database fault during form construction probably surfaces as a construction failure rather than a default setting. I need to look at where it is called from field initialisers and accept that outcome, and the summary must drop that promise. The summaries of CarregarCombo, AbrirOS and SalvarAuditoria also describe the old swallow-and-continue behaviour and must be reworded.

The same policy applies elsewhere. GetCamposObrigatoriosCadastro in modPrincipal has the same empty catch. MostrarErro in classMySQL catches a failure of MessageBox.Show. The main window's menu loop skips screens whose type is missing. Those go together with this work, so that missing pieces and errors fail loudly instead of vanishing. The test helper Conectar decides whether to call modInicio.Iniciar by checking classMySQL.dbConnection.State. It will instead check whether classMySQL.mySqlDataBase is empty, so it decides based on whether the program has been set up and not on the live connection state.

Tests should pin down the new contract. A query against a table that does not exist should raise from GetConfig, VerificaSeExisteDabaBase and SalvarAuditoria instead of returning a default or doing nothing. AbrirOS should raise, not return 0, when its insert cannot be written. The benign paths must stay as they are: an absent config key gives strPadrao, an empty table gives 0 from GetLastInsertID, and no default bank leaves 0 and "".